The naming across the LtmVew forms is inconsistent and in places misleading, which makes the code harder to read and review. This file is one example. A local in the hex box's Enter handler is spelled `OK`, oddly capitalised and spaced. A method-local flag carries a field-style underscore prefix, with a Hebrew comment that wrongly implies it could live outside the method. A stray "P1:" tag sits in the button-layout comment. I'd like these cleaned up to follow ordinary C# conventions without changing any behaviour, so the form reads the same as the rest of the codebase.

In this dialog, the `KeyDown` handler on the hex text box stores the result of `CommitHexIfValid()` in a local written `var  OK`, with a double space and upper-case naming. It then beeps and returns if that result is false. In the mouse wiring, `_hexSelectArm` is a local declared inside the initialisation code and captured by the `MouseDown` and `MouseUp` lambdas. Its underscore prefix reads like a field, and the Hebrew comment above it muses about where it should live. The layout comment for centring the OK and Cancel buttons starts with a "P1:" marker that has no meaning in the code.

The fix is pure renaming. I use `ok` for the commit result and `hexSelectArm` for the captured flag. I drop the misleading comment above the flag and strip the "P1:" prefix from the layout comment, keeping the rest of its text. Because `hexSelectArm` is still a single local captured by both lambdas, the click-to-select-all logic is unchanged. A left-button press arms the flag. On release, `SelectAll` runs only if the flag is armed and `SelectionLength` is 0, and the flag is then cleared. I am not turning it into a field, because nothing outside these handlers needs it.

The same pass renames things in other forms, such as the drag handlers, `textBoxTitle` and `paintRect`. Any remaining references to the old names need a compile check. There is no behaviour to pin down in a new test. A quick manual check is enough: Enter with invalid hex still beeps, and a plain click still selects all text while a drag selection is kept.